Sprites whose source frame is not square are drawn off-centre: Position is meant to mark the sprite's centre, but for wide or tall frames the sprite lands in the wrong place. Any frame shape should be centred on Position, so non-square art lines up correctly.

Draw passes an origin to batch.Draw built as a Vector2 of SourceRectangle.Height and SourceRectangle.Width, halved. The origin's x component should be half the width and its y component half the height. Swapping them only cancels out when the frame is square. For a frame wider than it is tall, the x origin comes out too small and the y origin too large, so the sprite shifts away from Position. The existing comment even admits this limitation. The fix is to build the origin from Width then Height, and to replace the comment with one describing the correct mapping.

I don't want to special-case square frames or compute the centre elsewhere. The origin parameter is the right place, and Scale and rotation are applied around it, so scaled sprites stay centred too. Callers that compensated for the swap would need a look, though probably none do. A test should draw a non-square frame and check that its visual centre equals Position at several scales.